Calling OverrideUpload while a regular stats upload is still running cancels that upload, so the batch it was carrying is probably lost. The immediate send should still happen, but any upload already in progress should be allowed to finish and deliver its data.

Right now OverrideUpload sets IsCalling, then calls StopCoroutine("UploadData") and StopCoroutine("CheckUpload") before building fresh JSON and sending it. The check loop's path probably clears or consumes the Stats it serialised before the request completes. If so, killing UploadData midway throws that batch away, because the new JSON only holds stats collected since then. The only reason the loop starts UploadData by name is so it can be stopped this way. I will drop the stop call and keep StopCoroutine("CheckUpload"), since the loop still needs restarting after Stats.Clear. I will also remove the comment that justified the by-name start and update the summary to say an in-flight upload is left to finish.

One thing needs a look: two UploadData coroutines can now overlap. If each one resets IsCalling when it finishes, the first to end could clear the flag while the other is still running. A test should start a regular upload, call OverrideUpload before it completes, and check that both payloads reach the endpoint.